Today only blank samples are started through the injection path. Injected samples fall into the full-run path on every device, so the samplers never actually inject. Injected samples should go through the same injection path as blanks, and only manual runs should start a full run on all devices.

In Start, the branch checks only for SampleType.BlankRun before calling _configuredControlIFList.PerformInjection. Every other sample type drops into the path that starts a full run on all devices, and that includes SampleType.Injection. An injected sample should behave like a blank here: the samplers perform the injection and the other devices start their run. As written, it is treated like a manual run, and StartRunAll is called instead. The fix is to widen the condition to SampleType.Injection or SampleType.BlankRun and to reword the comment so manual runs are the only full-run case.

I prefer listing the two injection types explicitly over testing "not manual". That way any other sample type the enum may have keeps its current full-run behaviour rather than being switched over without anyone noticing. A test should check that Injection and BlankRun call PerformInjection and never StartRunAll, and that a manual run still calls StartRunAll.